The schema builder no longer compiles against the current data model. It still refers to enum members under old names: the SQLServer2005 provider, an Undefined relationship type, an Inner join type and an Equal operator. The model now calls these SQLServer, InnerJoin and Equals, and foreign keys read from a database should be marked as declarative relationships. The builder needs to build again, and its SQL Server-only paths (foreign keys, related tables, schema regrouping, relationship loading) must still run for SQL Server data sources. Keys read from the database should come out as declarative inner-join equality relationships.

This file builds the schema and relationship model from an OLE DB connection. In several places it branches on `_dataSourceInfo.Provider == DataSourceProvider.SQLServer2005`. Those places read foreign keys per table, add referencing related tables, regroup `databaseInfo.Schemas` by schema name through `schemaHash`, and load relationships in the final pass. When it turns a foreign-key record into a `RelationshipInfo`, it passes `RelationshipType.Undefined`, `JoinType.Inner` and `OperatorType.Equal`. The data model has moved on. `DataSourceInfo` switches on `DataSourceProvider.SQLServer` in `GetDefaultSqlDelimiters` and `GetPreferredProvider`. Other callers now use `RelationshipType.UserDefined`, `JoinType.InnerJoin` and `OperatorType.Equals`. So the old member names probably no longer exist, and the file fails to build.

The fix is to point each reference at the member that means the same thing. `SQLServer2005` becomes `SQLServer` in every provider check, so SQL Server sources still take the foreign-key, related-table, regrouping and relationship paths. `JoinType.Inner` becomes `InnerJoin` and `OperatorType.Equal` becomes `Equals`; the meaning does not change. The relationship type is the one real choice. These keys come from the database's own foreign-key metadata, and `DataSourceInfo` now keeps a `DeclarativeRelations` collection. `RelationshipType.Declarative` is therefore the accurate label, where "undefined" was not. `UserDefined` would be wrong because it is what the grid assigns when a user adds a relationship by hand.

I could add compatibility aliases to the enums so the old names still compile. I won't. Aliases would keep two names for one value across the code base. The report engine's XML reader parses the names written by `ToString`, so a duplicate name on an enum value could be picked up and written out. Renaming at the call sites keeps a single name for each value.

Some comments name the provider, and I am updating them to say SQLServer too: the note on `schemaHash` and the note on the regrouping step. The constraints comment says constraints are read only for the Access and SQLServer providers, yet SQLServer2005 and AS400 get none. Renaming SQLServer2005 to SQLServer in that comment would make it contradict itself. The switch cases below it need a look to see which provider names they actually use before I trust that comment. Elsewhere, the diagnostics code that compared against `MicrosoftDB2OLEDB` now uses `AS400`. Other projects may still use the old names, so I'll search the solution for `SQLServer2005`, `JoinType.Inner`, `OperatorType.Equal` and `RelationshipType.Undefined` and fix whatever is left.

One edge case is de-duplication. `Contains` on the relationships collection depends on `RelationshipInfo` equality, so a key found both per table and in the full scan is stored once. Both paths probably build the object through this same constructor call, so both now carry `Declarative` and still compare equal. I should still check whether equality looks at the type field. I should also check whether any code branched on `RelationshipType.Undefined` to recognise database-derived keys, because that code would need to test for `Declarative` now.

Tests should check that the solution builds. Against a SQL Server source with at least one foreign key, a relationship built here should have type `Declarative`, join `InnerJoin` and operator `Equals`. A key seen in both scans should appear only once. The SQL Server branches should run: related tables get added and `databaseInfo.Schemas` is regrouped by schema name. A non-SQL Server provider should skip those branches as before.